The app still goes through the `Net48Compat` helper for clamping, tick counts and string checks, even though the runtime provides these directly. This extra layer makes the settings window and related code harder to read and maintain. We want the settings dialog, and the rest of the codebase, to use the runtime's own helpers. Opacity, collapse delay and screenshot-cache limits must behave exactly as they do today.

In the settings window, two values go through `Net48Compat.Clamp`. The opacity slider is clamped to 0.25–1.0 both when it is initialised from `s.WindowOpacity` and when it is saved back. The screenshot cache size is clamped to 10–2048 MB, and only after `int.TryParse` succeeds and the value is at least 10. The shim probably exists because .NET Framework 4.8 had no `Math.Clamp`. The same pattern shows up elsewhere: `Net48Compat.TickCount64` in the edge-dock timing and `Net48Compat.Contains` with `StringComparison` in the pet-definition checks. Those suggest the project now targets a runtime where `Math.Clamp`, `Environment.TickCount64` and `string.Contains(string, StringComparison)` all exist. I still need to confirm the target framework before relying on that.

The simplest approach is to call `Math.Clamp` directly with the same bounds and the same double or int overloads. That keeps behaviour identical, so long as the shim used the same semantics. I should check that, including the case where min exceeds max: `Math.Clamp` throws there. The settings bounds are constants, so that cannot happen here. I'll replace the calls across all the files in one pass rather than wrapping the shim, because once nothing references `Net48Compat` it can probably be deleted. I need to grep for any remaining callers first. Tests should confirm that opacity 0.1 gives 0.25, that a cache value of 5000 gives 2048, and that the slider's percentage text stays unchanged.